The collection editor in the forms design library has two faults. The canceled-changes state from an earlier edit session carries over into the next one. And types defined in assemblies that reference the collection item's assembly are never found, so those derived types do not appear as choices in the editor.

In EditValue, _oldInstances is reset before base.EditValue runs, but ChangesCanceled is not. Once one session is canceled, the next session probably starts out looking canceled too, which could break whatever reads that flag afterward. Resetting it to false next to _oldInstances gives each session a clean start.

The type scan checks assembly.GetReferencedAssemblies().Contains(assemblyName). AssemblyName does not override Equals, so that is reference equality. A freshly returned AssemblyName instance never matches, and only the same-assembly branch ever succeeds. I compare FullName with an ordinal string comparison instead. FullName includes version, culture and public key token, so an assembly that references a different version still won't match. That strictness seems acceptable here, though it may need another look. A test should cover a type in a separate assembly that references the base type's assembly and check that it is listed. A second test should cancel one edit and then confirm the flag is false in the next session.